The dojo and customise tests still press several buttons by calling the view's handler directly. This covers the tactic card's use, info and upgrade buttons, the info view's close, the error popup's cancel and accept, and the equipment item's upgrade. A button whose prefab wiring is broken, missing or hidden would still pass these tests. They should press the real buttons the way a player does, by tapping them.

While at it, two flows should also be covered:
- the OK on the tactic upgrade view should return to the dojo;
- picking an open fighter class should switch the deck, and the switch should be saved when the player leaves.

Today the dojo tests mix two ways of pressing things. Most steps go through Player.Tap, which walks the real UI. Some steps reach into components and call handlers instead: TacticCardToolboxView.OnUseButtonClick, OnInfoButtonClick and OnUpgradeButtonClick, TacticInfoView.OnCloseClick, ErrorPopupView.OnCancelClick and OnAcceptClick, CustomiseEquipmentItem.OnUpgradeClick, and EquipmentUpgradeView.OnClick. The file header admits this with its note about blank buttons being pressed through their handlers. Those shortcuts skip the button component, its listener wiring and whether it is active and tappable. A regression in the prefab would go unnoticed. The fight and map tests are moving to taps and presses in the same way, so this file should follow.

The way to do it is to tap by name. The tactic toolbox has distinct children: useButton, infoButton and upgradeButton. For the close button on the info view and the OK buttons on the upgrade views, a bare "closeButton" or "okButton" could match something elsewhere in the scene. So I qualify them by the clone's name, as in TacticInfoView(Clone)/closeButton and MoveUpgradeView(Clone)/okButton. The error popup's buttons I reach through their label texts, cancelButtonLabelText and acceptButtonLabelText. Since the popup is the only thing showing at that moment, that should resolve uniquely. Each tap outside a RunUntil loop is wrapped in Assert.True so a missing or untappable button fails the test on the spot, instead of leaving a later assertion failing for an unclear reason. The old upgrade-with-no-gold test had a separate NotNull check on upgradeButton; the asserted tap now covers that.

The equipment rows need more care. Several CustomiseEquipmentItem rows share one structure, so a name tap is ambiguous. I find the row by its "Helmet" text inside equipmentItemContainer, go to the parent, and look up the named child there. The helper then returns a GameObject, and Player.Tap takes it directly. There is a real behavioural point here. OnUpgradeClick was one handler, but the row has two buttons, upgradeButton and prestigeButton. Going from level 2 to 3 is the first prestige level, and the prefab probably shows prestigeButton there instead. So the level 3 step in the upgrade test must tap prestigeButton, and so must the refused-upgrade test, which starts at level 2. I'm updating that test's comment to say so. Otherwise the tap would hit an inactive button and fail.

For the equipment upgrade view's OK, the existing loop keeps calling until the view is gone. I keep the loop but tap EquipmentUpgradeView(Clone)/okButton each pass without asserting the result. The button may not be active yet during the level-up count, so early taps can miss harmlessly.

Coverage I'm adding comes in two parts. After the tactic upgrade reaches level 2, I tap the MoveUpgradeView OK inside RunUntil, since it probably only becomes tappable after the count-up. Then I wait until MoveUpgradeView is gone and DojoView is present again, which proves the OK returns to the dojo. In the fighter test, after the locked class is refused and cancelled, I reopen the dojo, tap DeckSelectionButton_fisherman and leave. Then I assert that the server's classIndex becomes 1. I'm inferring that fisherman maps to index 1 and that the class is already open at this point. The assertion itself will show if that's wrong.

Finally I drop the header comment about blank buttons, since nothing in the file presses buttons through handlers any more. Player.Find for components is still used for the presence and absence checks, such as OutOfCurrencyPopupView and EquipmentUpgradeView, and that stays.